Serializing a parsed QuickBooks record back to XML fails when the record came from a response that left out some optional elements. A to-do style record parsed that way, missing ListID, Notes, Priority, ReminderDate or similar, throws a NullReferenceException inside ToXml instead of writing only the fields it has. These fields are optional by design, so a partial record is normal input. Serializing it should succeed and write exactly the elements whose values are present, in the usual order. Fully populated objects must serialize as they do now. Other record types that serialize the same way have the same failure and need the same behaviour.

Right now ToXml walks the scalar fields in a fixed order: _listID, _timeCreated, _timeModified, _editSequence, _notes, _isActive, _type, _priority, then the _orlistRef choice, then _isDone, _reminderDate and _reminderTime. For each scalar it calls IsSet() on the field with no check. If IsSet() is true, it creates an element named after the field, sets its text from ToXmlString() when that string is non-null, and appends it to the parent. Calling IsSet() assumes the field object always exists.

That assumption probably does not hold for objects built by FromXml. In the ShipMethodRet class, the FromXml comment says plainly that each field whose element is missing stays null, so ToXml on a parsed object would throw at IsSet. This class probably parses the same way. Any optional element absent from the response then leaves a null field, and the first such field reached in ToXml throws before anything useful is written. For an object made through the normal constructor the fields may well be populated, which would explain why this only shows up on parsed data.

One fix is to make FromXml or the private constructor create an unset instance for every field, so nothing is ever null. I don't want that. It touches construction paths I'd have to audit one by one, and it allocates objects that carry no information. The method already points to a simpler approach. The _orlistRef choice is copied to a local and only serialized when it is not null. Treating each scalar the same way, by adding a null test before IsSet() in each condition, keeps the decision local to serialization. It also means a null field and a present-but-unset field give the same result: no element. That matches what "optional" means here.

The edge cases are small. The order of emitted elements stays the same, because I only tighten each condition. When a field is set but ToXmlString() returns null, the element is still written with empty text, just as it is now. I'm not changing that. The _orlistRef handling already copes with null and stays as it is. The short-circuit && means IsSet() is never called on a null reference. Every scalar in this method needs the guard, including the _priority block and the reminder fields after the choice, or the crash just moves further down the method.

The same unguarded pattern appears in the ToXml of other generated record classes in both the Ability and Zenlenix namespaces. The ShipMethodRet class, the unit-of-measure style class with Name and UnitOfMeasureType, and the Zenlenix to-do class, whose type field is named _type_2, all need the identical guard. The ShipMethodRet FromXml comment should also change, since it will no longer be true that a parsed object throws. It should say instead that a null field is skipped. Other classes with the same shape probably need a sweep too.

A test should parse a fragment holding only a few elements, for example ListID and IsDone. It should then call ToXml into a fresh document and assert three things: no exception is thrown, only those elements appear, and they appear in the fixed order. A second case should take a fully populated object and check that its output matches what it produces today. That guards against the guard accidentally hiding set fields. An empty node with every field null should serialize to nothing rather than throw.